The database field-type names are used inconsistently across the code. The same kind of value is tagged as Numerico in one class, Integer in another and Inteiro elsewhere, and text is tagged as Caracter, String or Texto depending on who wrote the call. This makes it hard to tell what each column really holds. It also blocks tidying the field-type list down to one vocabulary. The equipment-models class should tag its whole-number columns and ID filters with the integer type, like the rest of the project. Saving, updating and deleting models must behave exactly as before.

In EquipamentosModelos, the insert and update paths build the equipamentos_modelos row through xDataBase.Insere_Campo. The delete path filters with Insere_Where. Text columns are already tagged TiposCampos.Texto and booleans TiposCampos.Logico. Every whole-number column is tagged TiposCampos.Numerico. That covers the id on insert and each rec_*_ini / rec_*_tam start-and-size pair for crachá, data, hora, equip, sentido and função. It also covers the id filter in both update and delete. None of these values is fractional: they are an ID and character positions and lengths inside the collected file.

The rest of the project is moving to one set of type names. modPUBLICO is dropping Caracter and BinArray for Texto and Imagem. Processos is switching its IDs and item coordinates from Numerico to Inteiro. BloqueiosExtras is replacing Integer and String with Inteiro and Texto. This class is one of the places still on the old integer name. The old names are probably going away, or at least should stop being used, so every Numerico here should become Inteiro. That is also the more accurate description of what the columns store.

I could keep Numerico as an alias of Inteiro inside the enum so that untouched callers still compile. That would leave two spellings for the same meaning, which is the confusion this work is meant to remove. I prefer to change the call sites directly. The compiler will then point out any use I miss once the old names are gone. I am not touching the column names, the order of the fields, or the comment saying the id is not in the update field list. The update must still leave a model's ID unchanged, and a zero result from Atualiza on delete must still map to RegistroNaoEncontrado.

The existence check before delete concatenates ModeloID into the SQL string passed to TemRegistros. It does not go through the typed field API, so the type rename does not affect it. One thing needs a look: what the database layer does differently for Inteiro compared with Numerico. That covers parameter type, formatting and null handling. If Numerico was bound as a decimal and Inteiro as a 32-bit integer, large IDs or DBNull values could behave differently. I need to confirm that the DadosModelo properties are integers and that any unset value is handled the same way.

Other classes that still pass Numerico, Caracter, Integer, String or BinArray must be migrated too. A project-wide search for those names is needed before any enum cleanup. A leftover reference would either fail to build or keep the mixed naming alive.

A test should save a new model with known start and size values and a specific ID, read the row back, and check that every rec_* column and the id hold the same integers. It should update that model and confirm that only the row matching ModeloID changes and the ID stays the same. It should delete the model and expect OK, then delete it again and expect RegistroNaoEncontrado. It should also check that deleting a model referenced from equipamentos still returns RegistrosEmEquipamentos without removing anything.